The black screen fade in PanalController, shown when moving to the next panel or going back, does not fade as intended: it jumps straight to full black instead of easing in over the quarter-second. The transition should fade smoothly to fully opaque, on both the next and back paths.

Both transition paths activate BlackScreen and call LeanTween.alpha on its RectTransform, asking for an alpha of 255 over 0.25f. LeanTween's alpha works in Unity's normalized colour range, where 1 is fully opaque. With 255 as the target, the value passes 1 within the first fraction of the tween and keeps climbing, so the screen reads as black almost at once and the fade is lost. The fix is to pass 1 as the target in both the next-panel method and OnClickBack.

I keep the duration, the SetActive calls, the Invoke of DisableCurrent and the ad call as they are, and change only the target value. Other LeanTween.alpha calls in the project that use the 0–255 scale probably need the same check. A test should confirm that the image alpha rises gradually across the 0.25 second tween and ends at exactly 1.